When another program already holds the mDNS port, the printer search fails at its bind and leaves itself marked as still waiting. Every later search is then stuck behind a search that never ran. A failed search should report its error and leave the next search free to try again.

Right now `SearchmDNSInfo` binds `receiver` to `MDNS_PORT` on `IPAddress.Any` with no guard. When the port is taken, the `SocketException` escapes. `IsMulticastWaiting` is probably set to true earlier in the method, and it never gets reset, so later searches still see a search in progress. The `receiver` socket is also left open.

I'll wrap only the bind in a try/catch for `SocketException`. The catch clears `IsMulticastWaiting`, closes `receiver` and rethrows, so callers still get the real error. I'm not putting a try/finally around the whole method because I don't want to change the normal path or how the flag is cleared later. The narrow catch covers the one failure that happens before any sender exists. Whether other failure points leave the flag set still needs a look.

The test holds port 5353 with `ExclusiveAddressUse` and calls the search twice. Both calls must throw `SocketException`; the second one must not be blocked. If the test itself can't take the port, it returns early.